The level-select screen keeps showing extra cards after switching sets. If a set with more levels was shown first, opening a set with fewer levels leaves the surplus cards visible, still holding the old set's levels. The screen should show exactly one card per level of the current set.

Right now LevelsWnd fills a pool of LevelItem cards. It clones _sample only when i reaches _pool.Count, hooks OnPlay once per new card, and calls Setup with i + 1 as the display number. The loop stops at set.Levels.Count, so cards past that index are never touched. They stay visible and keep the previous set's data. The comment already admits this. Handlers on the spare cards could still start a stale level.

I don't want a one-off hide loop here. After the loop I'll call Helper.ResizePool(_pool, _sample, set.Levels.Count), the same call BannersWnd and ShopWnd use to trim their lists. Then the comment should say the spares are hidden. I still need to check that the helper makes the first count items visible again, because a smaller set followed by a larger one would otherwise leave cards hidden. BannersWnd sets Visible itself, so that is worth confirming. The test should show a four-level set, then set 0, and check that only three cards are active while the pool keeps its extra card.